The print scaling dropdown in the spreadsheet designer's print view does not refresh when its options change. A "Custom" entry added to the list never appears, and a removed entry keeps showing. The dropdown should always show the current options and keep a sensible selection.

At present the code appends a custom PrintScalingOption to scalingItems and then sets PrintScaling.SelectedIndex to 4. Elsewhere it calls items.RemoveAt(4) on the List<PrintScalingOption> that is the box's ItemsSource, and only when that list has exactly 5 entries. Because a plain List raises no change notifications, the ComboBox never learns the collection changed. The visible items go stale, and SelectedIndex 4 may point at nothing.

The code points to two fixes: switch to an ObservableCollection, or re-bind the source. Re-binding keeps the List type the rest of the code expects, so I'll reset the source with ClearValue(ItemsControl.ItemsSourceProperty) and then assign the list again. In the add path this happens before setting SelectedIndex. On removal, resetting the source clears the selection, so I save SelectedItem first and put it back afterward. If the removed item was the one selected, putting it back probably just leaves nothing selected. That case needs a look.

A test should check that the added Custom item is visible with index 4 selected. It should also check that removal leaves four items and keeps a prior selection.